When the main left-hand grid shows the result of a function-code 03 read (holding registers), it still labels every row with the input-register channel names. It also applies the input-register signed-address rules and titles the value column as "04 输入寄存器". The rows get the wrong names, reserved holding addresses get hidden or shown by the wrong rule, and signed holding values show up as large unsigned numbers. After a 03 read, the grid should use the holding-register names, signed addresses and column title, as the right-hand grid does.

Today, after a read, the code stores cmd.Start in currentStart and the values in currentValues, then calls UpdateGrid. UpdateGrid maps each index to an address. It names the row with ChanName(addr), skips addresses that have no name, and treats the value as signed 16-bit when the format is SIGNED or when Signed04 contains the address. Nothing records which function code produced the values. So a 03 read is drawn as if it were an 04 read: wrong labels, wrong skip set, wrong signedness. The value column header is never touched, so it probably keeps whatever title it was given when the grid was set up.

My fix is to remember the function code next to currentStart. I add a currentFc field that starts at FC_READ_INPUT, so the first draw looks as it does now, and I set it from cmd.Fc right where currentStart is set. Then UpdateGrid picks AuxName and Signed03 when currentFc is FC_READ_HOLDING, and otherwise ChanName and Signed04. The alternative is to send holding reads to a separate grid, but the right grid already has its own auxValues path. The simplest correct step is to keep the left grid general and make it follow the data it holds.

I set the header before the early return on an empty value list, so an empty result still shows the right title. UpdateGrid may run later on the UI thread through BeginInvoke, so currentFc and currentValues need to be set together before it is called. They are. A test should do a 03 read and check that the rows use AuxName labels, that a Signed03 address shows a negative value in DEC format, that the header reads "03 保持寄存器", and that a later 04 read restores the old behaviour. HEX output should stay the same.